The hologram effect component, like several sibling 2dxFX effect components, carries its own copies of the disable-time material restore and the shader-change reset. These overlap with logic the class keeps elsewhere. Each behaviour should be defined in only one place per class. That way there is a single definition to read and maintain, and no copies that drift apart.

Right now `_2dxFX_AL_Hologram2` has an `OnDisable` that caches the `Image` into `CanvasImage` when needed. Only while `gameObject.activeSelf` is true and `defaultMaterial` is non-null, it puts `defaultMaterial` back. The renderer path runs first when a `SpriteRenderer` exists, and the image path runs otherwise, both with `HideFlags.None`. There is also a `ResetShaderChange` that sets `ShaderChange` to 0. The class is `partial`, and the sibling effects repeat near-identical restore and reset helpers with small differences. `WoodFX`'s restore helper, for example, sets `HideInHierarchy` on the renderer path. `IcedFX` has both `ResetShaderChange` and `ClearShaderChange` doing the same thing. So I am dropping these copies from this part rather than fixing each one separately.

Because `OnDisable` is a Unity message and not an ordinary call, removing it is only safe if the disable-time restore still exists somewhere for this class. Another partial part probably defines it, but I still need to confirm that. The same goes for callers of `ResetShaderChange`. A test should pin down three things. Disabling just the component restores `defaultMaterial` on a sprite and on a UI `Image`. Deactivating the whole GameObject keeps the effect material. With no `defaultMaterial`, nothing changes.